The local printer channel pre-processor runs for the wrong channels: it matches print-to-file channels, not local or network printers, so printer jobs skip its inspection. It should handle printer channels and use the same scheduler priority naming as the other channel pre-processors.

Today `LocalPrinterChannelPreProcessor.ShouldProcess_` returns true only for `Channels.PrintToFileExternStorage` and `Channels.PrintToFileNonIOAPI`. Its constructor passes `SchedulerPriority.NORMAL_NEAR_CHANNEL` to the base. The channel and priority enums are moving to a clearer, flat naming, and the other code is being updated with them. The external storage pre-processor now checks `Channels.ExternalStorage` with `SchedulerPriority.Highest`, and the message filter's printer cases use `Channels.LocalPrinter` and `Channels.NetworkPrinter`. Left as it is, this class would either fail to compile or, worse, miss printer traffic.

So I make it match `LocalPrinter` or `NetworkPrinter` and use `SchedulerPriority.Normal`. That keeps it in step with the message filter's printer check. I keep a plain equality check instead of a set or helper, as the sibling pre-processors do. I still need to check that `Normal` really replaces the old near-channel priority, so that ordering against the other pre-processors holds. Any other code that names the old print-to-file channels needs a look too. A test should pin down that `ShouldProcess_` is true for both printer channels and false for channels such as `ExternalStorage` or `Web`.